The CoreViewModels code is full of explicit casts that add nothing. Examples are casting a zero to AccessKind in a command attribute, casting a view to object, and casting Localize results to string. This noise hurts readability. It should be gone, with no change in behaviour.

On BackstageContentSettingsViewSelectOpenContextIdAfterLoginCommand, the CommandRequiredAccessRightAttribute gets an explicit cast of 0 to Ixtevo.RiaFramework.RiaAccessScopes.AccessKind. C# converts a literal 0 to any enum type implicitly, so a bare 0 should bind to the same parameter. That holds only if the attribute's constructor takes AccessKind and has no int overload that would win overload resolution. That still needs a check. If such an overload exists, I keep the cast, because dropping it would change the meaning.

The same cleanup applies elsewhere. There are casts to object around contextView in ShowDialog and to string around Localize results. There are interface casts on "as" expressions assigned to ActiveUser, ProductProfile and ApplicationSettings, and on the QueryViewModel result assigned to ActiveDatabaseUser. Each removal depends on the target type already accepting the expression. Otherwise the build fails, or a different overload is chosen. Compiling is the main test. I would also check that the backstage command still carries AccessKind 0 and that failed "as" casts still assign null.